The world review dialog can no longer send a review. It still goes through the old world and review services, which the client API does not provide, so writing, updating or removing a rating of a world goes nowhere. The dialog should work through the client's venue API. A new review or an edit of the user's last one should reach the server over the socket. The dialog should get back a status, any error, and the id of the review the server kept. A delete that the protocol cannot do should come back as a clear refusal, not a crash.

Today the venue section of the API can only read reviews. It builds a GetWorldReviewsRequest, sends it in the given context or AsyncContext.Default, and wraps the answer in WorldReviews. The dialog expects more than that. It needs a Model to build review descriptions from (SubmitReview and UpdateReview of a WorldInfo), a way to submit that takes the review id, like status and text, and a way to delete a review by world id. It also reads a result that has a null check and a Value, and checks the delete answer against null. So I will add those members to the venue section instead of bringing the old services back.

For a submit I build one FlatBufferBuilder. If the model is an update and a reviewId is given, I send EditWorldReviewRequest with the world id, the review id and the text. Otherwise I send ReviewWorldRequest with the world id, the text, false and the like status. The edit request takes no like status, so a changed rating is not sent on an edit. The result carries an HttpResponseMessage so it keeps the status-plus-error shape the dialog was written for. On an edit I hand back the id I sent. On a new review I use the ReviewId that ReviewWorldResponse now exposes. A SocketRequestException becomes a BadRequest that holds the exception and a default review, so Value is null and the dialog takes its failure path without throwing.

The protocol has no request that deletes a review. I return NotImplemented with a short message rather than faking success. How the dialog's delete branch handles a non-null NotImplemented answer still needs a look, because it runs whenever an old review id exists and has not been deleted yet. Edge cases: an update with a null reviewId falls through to a new review; a null World or null content is sent as an empty string; the submit always uses the default context, since the dialog passes none.

Tests should cover these. A new review returns OK with the server's ReviewId as Value. An edit returns the id that was passed in. A socket failure gives BadRequest, the exception, and a null Value. A delete returns NotImplemented and names the world.